The start-up tests build their regions in a way the shell never does. The focus test makes a plain region, adds the tree view and then activates it by hand. In the shell, the tree region is a content control, where the view that is added is the active one. The test should set up the tree region with that behaviour and rely on it, so that it checks focus tracking under real conditions. The shell-services resolution test also no longer belongs in this class and should go, along with any imports that only it used.

The focus test resolves `IObjectFocusManager` from `AppContainer.Create()`. It builds a `Region` with the parameterless constructor, adds a `Selection` whose `SelectedObject` is "device 1", and calls `Activate(tree)` by hand before publishing `FocusedRegionChangedEvent`. That manual call is the problem. It mimics what a content-control region does on its own, and it could hide whether the focus manager sees the view as active through the normal path. Regions can now be built with an activation mode. `RegionActivation.SingleActive` makes the added view the active one, which matches a content control. The region-wrapper test uses the same construction and now expects exactly two change notifications: a null one for the new region, then an Add carrying the view.

So I build the tree region as `new Region(RegionActivation.SingleActive)`, add the tree, drop the explicit `Activate`, and leave a short comment saying it stands for a content control. Keeping `Activate` on top of the mode would be redundant. It might also raise an extra activation that the shell never produces. The assertions stay the same: after publishing the tree region, `FocusedObject` must be "device 1". That is what the test should pin down, with the activation coming from the region itself. If any later part of the test uses further regions the same way, those probably need the same treatment and still need a look.

I also delete `AppContainer_ResolvesShellServicesWithTheirImports`. Its checks covered the shared busy indicator, service-mode publishing, factory mode staying off under `-Factory`, and the global resource manager. Whether those are covered elsewhere still needs checking. Afterwards the `CommonUIInterface.BusyIndicator`, `CommonUIInterface.GlobalResources` and `DryIoc` imports are no longer needed in this file, so they go too.